The fraction that halves its distance to 1 (or to 0) each step doubles its denominator every time, and the overflow guard in both methods never trips. After enough steps the value silently wraps into garbage. The guard should report the problem before the wrap happens.

GenerateNextGrowing and GenerateNextShrinking both begin with Trace.Assert(Denominator <= long.MaxValue). Denominator is probably a long, so that condition is always true and the assert never fires. The growing step then sets Numerator to 2 * Numerator + 1 and Denominator to 2 * Denominator. The shrinking step sets Numerator to 2 * Numerator - 1 and presumably doubles the denominator too. Once the denominator passes half the range, doubling overflows unchecked. The fix is to compare against long.MaxValue / 2, so the assert tests whether the next doubling still fits. Wrapping the multiplication in checked would also catch this, but it throws instead of going through Trace. I keep the existing assert style and fix only its bound, and reword the growing comment to say the assert reports the overflow first.

On edge cases: the shrinking method returns early when Numerator is 0, but its assert runs before that return, so it applies on every call. In the growing case the numerator stays below the denominator, so bounding the denominator also keeps 2 * Numerator + 1 in range. A test should call GenerateNextGrowing repeatedly from 0/1. It should check that every step up to the limit gives the expected halfway value, and that the assert fires, rather than the values wrapping, once the denominator exceeds long.MaxValue / 2.